When a list file is loaded in the maker and turns out not to be a list, or cannot be read to the end, the file stays open. This can block editing, moving or reopening it until the program closes. The file should be released on every outcome.

Right now the load method declares the StreamReader inside the try block, within the file != "" branch. When a read or parse step throws, control jumps to the catch. That catch clears qulist and shows the label, but it has no reference to the reader, so the file handle is never closed. I need to check whether the success path closes it somewhere further down. Either way, a failure leaves it open.

I'll declare the reader as null before the try, assign it inside, and close it in a finally block guarded by a null check. The guard covers the empty-file-name case and a constructor that throws. Closing only in the catch would not be enough, because it would also have to repeat the close for the success path. A using block could work, but it would force me to re-indent the whole long body. Closing twice on success is harmless for StreamReader. The viewer's loader gets the same null-before-try and finally treatment. A test should load a malformed file and then confirm the file can be opened for writing or deleted straight away.